Code elsewhere in the scheduler and the match simulation needs a few names that this file does not provide, so the project does not build. It needs the mode's Service object from outside its class, the cup, double-elimination and consolation category kinds, and a serve-points counter in the match statistics. These should be added without changing how data is stored or behaves.

The nested class that holds GameMode, Flags and SecondFlags declares its Service field with no modifier, so it is private and other classes cannot reach it. Making it internal like its neighbours is enough. CategoryKind only has None, Win3, Loss3, Tie, Walkover and Retired3. I alias the names the other code uses onto those existing values: CountryCup to Tie, DoubleElimination to Walkover and Consolation to Retired3. This adds no new values, so any category kinds stored as numbers still mean the same thing. One catch is that a switch cannot list both a name and its alias, and Enum.ToString may print either name. Those spots still need a look.

The match simulation calls the first-serve counter ServePoints. I add it as a read-only property that returns the same FirstServeWins array. A second array would split the counts and would also need its own saving. A test should check that ServePoints is the same reference as FirstServeWins, so a write through one shows in the other. It should also check that each category alias equals its base value.